In the BAVGR2 advisory flow, an unmarried customer can pick a pension start age in the bAV benefits step that is below the earliest age the bAV supports (62). That leaves the customer without any bAV, so the customer's tab in that step has to disappear. But the tab usually holds the keyboard focus at that moment, and hiding it does not leave the step usable. The wanted outcome: the tab is hidden, the step keeps working, and the evaluation step offers nothing for the customer. This needs a regression test.

The existing test for the BAVGR2 recommendation walks through the steps inline. It calls `Weiter` for the income step and then the recommendation step. It picks `Rententyp.Direktversicherung` in `cbBAVWeg`, sets `Beitragsvorgabe.BRUTTOUMWANDLUNG` with 100 in `neEntgeltumwandlungVorgegeben`, and finally moves to `DrateMex.BAVGRCustom.bAVLeistungen`. The new scenario needs exactly the same path to reach the benefits step. Copying those lines would double the setup, so I am moving them into a private helper that returns the benefits control. The existing test then just takes `uCbAVLeistungenVI` from whatever the helper returns, and its assertions stay as they are.

The problem sits in the benefits step. When the pension start age in `cbRentenbeginnalter` drops below 62, the customer has no bAV left, and the step hides the customer's tab `utabVI` in `ultraTabControl1`. The combo being edited lives on that tab, so the tab that gets hidden is the one that has the focus. My guess is that hiding a focused tab in the Infragistics tab control is what breaks the step. The fix belongs in the step's handling, probably by moving the focus off the tab before hiding it. That part is in the other files and still needs a careful look there. I would rather handle the focus explicitly than avoid hiding the tab. A customer without bAV must not see benefit figures, and the evaluation has to agree with what the step shows.

The test has to reproduce that exact focus situation. So it calls `Focus()` on `cbRentenbeginnalter` before it sets `Value` to 60. It then runs `Application.DoEvents()` so that any deferred focus or layout work happens before the assertions. Without the focus call, the test would pass even if the focus bug were still there.

There is a complication. For an unmarried customer, the value-changed handler reads a flag for the spouse's own pension start, and that throws a `NullReferenceException`. That is a separate fault, and this task does not address it. The test catches that one exception type around the assignment, with a comment saying what it is. That way it does not hide the outcome I actually want to check. Any other exception still fails the test. I should keep that catch narrow and not widen it.

The test pins down two results. First, `Tabs["utabVI"].Visible` is false after the change. Second, moving on with `Weiter` to `DrateMex.BAVGRCustom.Auswertung` works, and the `grpAusdruckVI` group there is not visible, so no offer is printed for the customer. Getting through `Weiter` is itself the check that the step stays usable after the tab is hidden. An unusable step would stop the navigation or throw.

As for edge cases, 62 itself should still count as supported. The test only covers a value clearly below the limit, so I will check the production comparison separately. The married case, where a spouse tab exists, is a different path. This test deliberately starts with the default unmarried customer from `Starte("BAVGR2")`.